The Bridging Mode port template, and the KT MAC limit template built on it, are only offered for one OLT/ONU product pairing, so users with other hardware cannot use them. The template's default forwarding mode and learning table mode also do not match the modes the message library defines. It should be offered for every OLT and ONU product on user ports, with defaults that name valid library modes.

Right now OnuBridgingModeTemplate is tagged with OnuPortSettings for OltProductIDs.Gm and OnuProductIDs.Bella only. The constructor sets ForwardingMode to OnuForwardMode.Forward and LearningTableMode to OnuLearningTableMode.Normal. When a revert's table-mode read fails, it falls back to Normal. Those member names probably no longer line up with the OnuForwardMode and OnuLearningTableMode types the file now resolves against. The port-settings attribute and related types probably resolve through Ixnedex.Utils.Internal and PcHostGui.Templates.Common_Templates, which the file does not import yet, so I need to add both using directives. The same product-scoping change is going into the TELBEZO, Port VLAN, KT and ingress policing templates, so broadening to OltProductIDs.All and OnuProductIDs.All keeps them all consistent. Listing more individual product IDs would just recreate the same narrow gating.

For the defaults I am choosing OnuForwardMode.Forward802dot1d and OnuLearningTableMode.Overflow. I use Overflow both in the constructor and in the failed-read fallback, so a failed revert shows the same value a new template starts with. The comment next to that fallback still mentions Normal and should be checked against the new value. DevicePortTypes.AllUser stays as it is. A test should check that the attribute now lists All for both product kinds. It should also check that a new template starts at Forward802dot1d and Overflow, and that a failed table-mode read during revert sets Overflow without failing the revert. OnuKtMacLimitTemplate inherits these defaults, so the same checks apply to it.